UI-thread marshalling is unreliable if the common library is initialised before the WPF dispatcher's synchronization context is in place. Work posted through the shared UI dispatcher can fail or run on the wrong thread. Init should always capture the application's UI thread, wherever it is called from.

Right now Init stores SynchronizationContext.Current in UIDispatcher.Context. That value depends on the calling thread at that moment. WPF probably installs its dispatcher context only once the dispatcher is running, so calling Init early, for example from the App constructor or a startup path, can leave Context null. Calling it from a worker thread gives the wrong context. Later Post or Send calls through UIDispatcher then throw or run off the UI thread.

I'll build a DispatcherSynchronizationContext directly from Application.Current.Dispatcher, so the result no longer depends on the caller's ambient context. The using for System.Threading goes and System.Windows.Threading comes in. The method already needs Application.Current to be non-null for the resource registrations, so this adds no new requirement. I should still check whether other callers assume Context can be null. A test should call Init from a thread with no synchronization context and confirm that work posted through UIDispatcher.Context runs on the application dispatcher's thread.